While connecting through Photon, the connect routine waits for the join-region response. If the client disconnects before that response arrives, the loop spins forever. A user-requested disconnect should end the attempt quietly. Any other drop should count as a failed region join.

Inside the connect coroutine, a loop yields every frame until m_joinRegionReturned becomes true. That flag only flips when the region join answers. If the client reaches ClientState.Disconnected first, that answer never arrives, so the coroutine never finishes. It also never reports failure. The fix is to check Client.State on each pass of the loop. I considered setting m_joinRegionReturned from a disconnect callback instead. Polling the state in the loop keeps the fix in one place and catches every path to Disconnected.

There are two cases to tell apart. If our own Disconnect() caused the drop, the attempt should end without blaming the region, so I need a field that Disconnect sets before it calls Client.Disconnect(). Then the coroutine can yield break. Otherwise I set m_joinRegionSuccess to false and break, so the existing failure handling after the loop runs. Disconnect only acts when NetworkManager.IsConnected is true. Whether that flag is already true mid-connect still needs a look. The new field is never reset, so it probably needs clearing at the start of each connect attempt. Tests should cover a server drop during the wait, which must report failure, and a user disconnect during the wait, which must exit silently.